A peripheral plug event that arrives while the room agent is starting can be classified against the built-in slot seed instead of the MTR baseline. The module's speakers then get reported as a conference speaker rather than the default speaker. Events must be classified consistently against the baseline, and the test should expect exactly that.

Today Start seeds DefaultPeripherals through DefaultSlotInitializer, then connects to MTR and sets the baseline with SetPeripheralBaseline. Meanwhile WMI event threads read the same dictionary without synchronization, in IsPeripheralListed and in the slot-dumping loops. A plug event can land between seeding and baseline. The seed puts the module's speakers in the conference-speaker slot, so the payload's PeripheralType depends on timing. The test covers this by accepting either ConfSpeaker or Speaker. That hides the race and still allows a plain Dictionary to be read during a write.

I'll do the seed and the baseline as one step under a lock on DefaultPeripherals. Every reader takes the same lock: the TryGetValue lookup and both foreach dumps. This also keeps enumeration from running while the dictionary is being changed. Locking only the baseline call would still let a reader see the bare seed. If MTR is not connected, Start never sets the baseline, and events that wait for the lock will see only the seed. That path still needs a look.

The test should now insist on PeripheralType.Speaker. The temporary log4net file appender in the RoomDevice fixture should go as well.